The cash-in action on a journal selection rejects wholesale and retail stock invoices. Today it accepts only RetOperRealization and EmployeeCameBack rows, so a user who selects stock invoices gets the "different document type not allowed for cash in" error. It should accept MTInvoiceDoc and MTInvoiceRetailDoc rows, alone or mixed. The bank comment should read as a realization for wholesale invoices and as a retail invoice for retail ones, so that payments are traceable to their source invoices.

Right now the handler sorts the selected rows by fDocType. Any row whose kind is not RetOperRealization or EmployeeCameBack makes it throw ErrDifferentDocTypeNotAllowedForCashIn. It then loops over the rows, loading each document into baseDoc and building FA_Bank_Comment. The prefix is MatOperRealization when the row is RetOperRealization, and DocInvoiceRetailShort otherwise. Those two kinds are the wrong pair for this action. The invoices users actually want to cash in are the stock invoice kinds, MTInvoiceDoc and MTInvoiceRetailDoc. The journal menu elsewhere now offers MTInvoiceRetailDoc too, so the check needs to match it.

The fix is to swap the two allowed kinds in the filter and put MTInvoiceDoc in the If that picks the label. Wholesale invoices then get MatOperRealization, and everything else, which is now only MTInvoiceRetailDoc, gets DocInvoiceRetailShort. I keep the two-value If rather than adding a Select Case. The allowed-kind check already guarantees only two kinds reach the loop. I also update the comments so the accepted mix is named correctly.

Some behaviour stays as it is. baseDoc is still overwritten on every pass, so the document passed on is the last row in kind order. The kind ordering still groups labels, so each label prints once per run of rows.

A test should pin down four cases:
- A selection of only MTInvoiceDoc passes.
- A selection of only MTInvoiceRetailDoc passes.
- A mix of the two passes.
- Any selection containing RetOperRealization or some other kind throws.

It should also check that the comment prefix matches the kind for each document.